When a Plant 3D part is collected for export, there is no single path that explodes it and turns its solids into breps the same way for every caller. Pipes, parts with exploded blocks and parts whose blocks stay intact need different handling. Each part's own record count also has to be added to the overall total. This keeps export consistent and the reported counts correct.

Right now the view has pieces for each case: DoPipe for pipes, AddMultipleEnts when EllaVioGV.bExplodeBlock is set, and AddCombinedEnts otherwise. All of them depend on the exploded data from MgExplodedSolids. I want one private method that takes the exploder, the part data and its ObjectId, and does the work in order. It calls ExplodeSolid with the unit multiplier, the class name, the mesh and block flags, and the part's translation. It pulls the nested collections through ConvertFromMgdClass5, strips anonymous block names with RemoveAnynumousBlks, and then branches on PnPClassName "Pipe", then on bExplodeBlock. I pass a local copy of iEllipCylinder by ref so the field itself is not modified by the explode call.

DoPipe does not report a count, so for pipes I sum the inner collection sizes myself. The other two helpers update icount through ref. In every branch, icount is added to iTotal at the end. A caller that reuses icount across parts has to reset it first, because I add to it rather than assign it. Callers will probably need the new property-filling helper SetPlantProp beforehand, and that still needs wiring. A test should check three things: a pipe's icount equals the total of its records; the block and combined branches are chosen by bExplodeBlock; and iTotal grows by exactly icount.